The Cyborg's rocket shot preview always shows the smallest area, whatever level the rockets are upgraded to. At higher levels the on-screen area should grow to match the rockets' level, so players can see where the shot will land and how far it reaches.

When RocketShot is chosen, BattleCharacter switches on CyborgCreatorManager.instance.rockets and sets the localScale of interfaceEffects[6] to 6, 9 or 12 for levels 1 to 3. Right after that switch, though, an unconditional assignment puts the scale back to 6. The switch therefore has no effect, and the preview stays at the level-1 size. The fix is to move that default of 6 so it runs before the switch. Levels 1 to 3 then take their own size, and any other count still falls back to the smallest size. I'm not dropping the default, because then an out-of-range count would keep whatever scale an earlier preview left behind. I'm also updating the comment, which wrongly says other counts leave the scale unchanged.

In the existing Cyborg rocket test, I'll set rockets to 2, act RocketShot, and assert that the scale is (9, 9, 9). Then I'll cancel through InterfaceManager OnCancelAction and reset rockets to 1, so the existing damage checks at level 1 still hold.